The lost-game tests (a last hand offered for a video, or a straight return to the main menu) reach the losing moment by starting a full game and playing random prompts until the opponents happen to win. That makes them slow and dependent on how play unfolds. They should instead build the exact deciding trick: opponents at 6 tricks and at 6 in game score, one trick left, which the opponents win. The scaffolding that already builds a single trick lives privately inside the game-rule tests, so other test classes cannot reuse it.

Right now the game-rule tests class has, besides RunToEnd and its coroutine wrapper, three private static helpers. Find looks up a card in gm.allCards by type and number. Trick starts the scene through TestGame.Start, steps the engine once, stops the game's own coroutines, and sets gameType and hokm. Field puts cards on gm.fieldCards, assigning each to the player at (currentPlayerNumber + i) % 4. The trick-ordering test and the kot test use these to set up tricks directly and then run CalculateTurn to the end.

The lost-game tests in another class cannot reach these helpers. They start a whole game, call TestGame.PlayUntil to reach a "turn" prompt, force team2GameScore and team2Score to 6, and keep playing until a "lose" prompt turns up. Whether the next trick goes to the opponents depends on the cards dealt and the answers PlayUntil gives, so the test's path to "lose" is indirect, and the no-ad variant even has to assert team2GameScore >= 7 afterwards instead of knowing the state exactly. I want to build the final trick explicitly: a hokm game with Pik as trump, team2 at 6 tricks and 6 game points, team1 at 1, and a field where the second card played is the Pik 12 so the trump takes the trick for the opponents. Then starting GoToNextPlayer should lead straight to the lose prompt, or to main when no last-hand ad was requested.

The straightforward route is to move Trick and Field into the shared TestGame class as public statics, next to Start and PlayUntil, rather than copying them into the second test class. Copying would leave two versions that could drift. Find is only used by Field, so I'll fold its lookup into Field's loop and drop the separate method; nothing else in the class needs it. Trick can call Start directly once it lives in TestGame. I'll add a short comment on Field saying the cards are played in turn from the current player onward, since that ordering is what callers depend on when they pick which seat takes the trick.

The existing call sites in the game-rule tests then need the TestGame prefix on every Trick and Field call; behaviour stays the same because the bodies move unchanged apart from the inlined lookup. The now-unused private helpers go away, and the RunToEnd helper stays where it is because only this class uses it.

In the lost-game class I'll add a private builder that takes whether the last-hand ad is ready, sets the "rate" preference to 1 as the old tests did so the rate prompt stays out of the way, optionally calls AndroidBridge.Instance.requestAd(1, true), sets the scores, fields the cards, and starts GoToNextPlayer on the manager. The video test can call it twice: once to accept the video and check that team2GameScore is still 6 and the player has 13 cards again, then once more to decline and land on main. Calling Trick a second time restarts through Start, so I should check the second round begins from a clean field rather than leftovers from the first; probably Start resets it, but that still needs a look.

What the tests should pin down is exactly the prompt sequence: with the ad ready, "lose" appears, "video" keeps the game score at 6 and deals a fresh hand, and "no" goes to "main"; without the ad, losing goes directly to "main". The trick-ordering and kot tests must keep passing unchanged through the shared helpers.